The tutorial hints in the gunship game's teaching flow are still in Chinese, so English-speaking players can't follow them. These hints cover tilting the phone to fly, holding the sides of the screen to move, firing a missile at a locked target, reading the radar, finishing a task, using the health and ammo refills, and upgrading health. Each hint should read as a short, natural English instruction with the same meaning. When each hint appears and what it does in the game should not change.

SO_Teach drives the tutorial. Each step, such as teachStart, moveDirTeachStart, radarTeachStart, teachResumeHealthStart and teachHealthStart, calls show with a TEACH value and a hardcoded Chinese string. Some steps are guarded by conditions: GunshipGameData.isTeach, isAimTeached, teachState being none or fly, and UI_OneItem.instance.playState being play. Only the text is wrong for English players. The flow is fine, so I'll touch nothing but the string literals and leave every guard, state assignment and TEACH value alone.

A localization lookup would be the more general fix, but nothing in this class points to a string table. Adding one would mean wiring a new system through a class that only passes literals to show. Replacing the literals in place is the smallest change that gets the job done. It also keeps each hint next to the step that triggers it. I'll translate for meaning rather than word for word. "目标已锁定, 点击导弹按钮发射" becomes "Target locked, tap the missile button to fire". The refill prompts name the item to tap. The Chinese comment 血量低于20% above teachResumeHealthStart can stay. It isn't player-facing, and the text doesn't depend on the threshold it describes.

The English strings are longer than the Chinese ones. The text field behind show probably has a fixed size, so the longest hints need a look in game, especially "Hold either side of the screen to move the plane", to check for clipping or overflow. The font also needs checking for Latin glyphs. A test, or a manual walk through the tutorial, should confirm that each hint shows up under the same conditions as before and that nothing is truncated.